On the second night at the watchtower, peeing from the balcony does nothing beyond setting the scene's flag. The stranger below should come out and walk up under the balcony while the player pees, so the night's scare happens at this moment. Other nights and the diner must be unaffected.

Right now the pee coroutine in PeeTrigger sets isPeeing, clears the controls text, plays peeAS and waits peeTime. When the pee is done it sets isPeeDone and the scene's flag, which is playerPeed in the diner and peed at the watchtower. Nothing ties the pee to the story's second night. The stranger is the watchtower manager's badGuy, a BadGuyWatchtower, and it presumably sits inactive until it is needed. I am putting the trigger here because the pee is the one moment the player is guaranteed to be standing on the balcony.

The check is the tower flag together with watchTowerManager.seq == Seq.Seq2, so the diner and the other nights keep their current behaviour. I activate the stranger first and yield one frame before calling StartWalking, which should give its Awake and Start time to run before it moves. The pee duration after that stays the same. A test should play into the second night, pee from the balcony, and assert that the stranger is active and walking. It should also assert that a first-night pee leaves the stranger inactive.